When ReadVoid runs off the owning thread, the value it reports back through its ref parameter nwrit (how much was read) is lost. Callers on the marshaled path see their original value unchanged. They need the same updated nwrit they get from the direct call.

Right now ReadVoid checks InvokeRequired. If it is false, it calls ReadVoid_ImplILoad directly with ref nwrit, so the callee's update reaches the caller. If it is true, it builds a fresh object array with buf and nwrit and passes it to Invoke. It returns the IOResult but never reads the array again. Boxing copies the uint, so whatever the implementation writes back into that slot is thrown away, and the caller keeps its old nwrit. The existing comment even says nwrit is "only boxed".

The fix is to hold the argument array in a local, make the call, unbox args[1] back into nwrit, and then return the result. The alternative is to drop Invoke or change the signature, but that would break the delegate-based marshaling the other methods probably share. The buf contents need no copy-back, since the array is a reference. Other ref or out wrappers in the file probably have the same flaw and still need a look. A test should call ReadVoid from a non-owner thread and check that nwrit matches what the direct path produces.